The view model that manages car-number lottery applicants per city has a helper named as if it loaded new-car news. That name is misleading: the helper actually queries results for a city's applicants. Its name should describe what it does, so readers and future maintainers don't confuse it with news loading. Behavior should stay exactly the same.

The private helper takes a cityID and an optional comma-joined string of ids. Its comment says an empty list falls back to every unwon applicant of the city. It is named InitialNewCarNewsList, which looks like a name carried over from a news screen. It is called in two places. One is the per-city load, after Items is filled from CarNumberUserData.GetCarNumberUser; there it gets no ids. The other is the add-user path, which passes carNumberUser.LotteryID. I'm renaming it InitialCarNumberList and updating both call sites. The signature and default parameter stay as they are, so callers behave the same.

While I'm here, the app-bar loop already iterates as ApplicationBarIconButton, so the "as ApplicationBarIconButton" cast is redundant and I'm dropping it. It's private, so a rename should not break other classes. A project-wide search for the old name, including any reflection or string use, still needs a look. There's no logic change to test. A build plus a quick check that loading a city and adding a user still trigger the lookup is enough.